When the currently chosen candidate is not the nearest one, the selection hangs on to it far too readily, sometimes even when another candidate is much closer. The present choice should be kept only while it stays within 1.35 times the distance of the nearest other candidate.

Right now the rival distance is the second-nearest whenever a second candidate exists, and the best distance only when there is a single candidate. That is only correct when `present` is itself the best. If `present` is the second-nearest, it gets measured against its own distance times `Keep`, so the check always passes and it is never dropped, however close `best` is. If `present` ranks further back, it is measured against the second-nearest instead of the nearest, which is too lenient. The rival should be the nearest candidate other than `present`. That means `distances[second]` when `present == best` and a second exists, and `distances[best]` in every other case. Making that one condition explicit fixes the problem without reworking the scan.

The single-candidate case still falls back to best, as the comment says. Because `best` may equal `other`, the rival when `present != best` could be the other's distance, and that case needs a look. Tests should cover: `present` as second-nearest with `best` more than 1.35 times closer, which must switch; `present` just within that ratio, which must be kept; and `present == best`, which must behave as it does now.